The indicator-transition template code does not build cleanly against the WinUI API surface. It assigns names to its visual state group ("IndicatorTransitionStates") and its two states ("Horizontal" and "Vertical") through a writable Name property that WinUI does not offer for these types. It also calls an instance SetBinding on DoubleAnimation objects, which are not framework elements. The template should name its states and bind its animation From/To values the WinUI-compatible way, while keeping the same names, the same bindings and the same behavior: switching states animates the indicator's TranslateX or TranslateY.

Today the template builds a single VisualStateGroup holding two VisualStates. Each state's Storyboard runs a DoubleAnimation aimed at "IndicatorTransform": TranslateX for horizontalAnimation and TranslateY for verticalAnimation. The animations' From and To are bound with a TemplatedParent RelativeSource to TemplateSettings.IndicatorTransitionFrom/To.X and .Y. The group and the states are named with Name = "..." inside their object initializers. Each XamlApply callback then registers the object in __nameScope under the same string and stores it on __that.

There are two causes. First, under WinUI the Name of a VisualState or VisualStateGroup comes from x:Name and is not a settable CLR property, so an object-initializer assignment does not fit that API shape. Second, DoubleAnimation is not a FrameworkElement, so calling horizontalAnimation.SetBinding(...) or verticalAnimation.SetBinding(...) relies on an instance method that the WinUI surface does not give animations.

For naming, I'll drop the Name initializers. Inside each existing apply callback (horizontalState, verticalState, stateGroup) I'll call global::Uno.UI.Helpers.MarkupHelper.SetXName(obj, "..."), placed just before the __nameScope.RegisterName call. This matches what the sibling resource code already does for OrientationStates, IndicatorPlacementStates, Above, Disabled, Focused and others, so the template stays consistent with the rest. A direct Name setter is what the old code suggests, but that is exactly the part that has to go. The name strings are unchanged, so name-scope lookups and the __that fields work the same.

For the bindings, I'll switch to the static global::Microsoft.UI.Xaml.Data.BindingOperations.SetBinding(target, property, binding). It applies to any DependencyObject and matches how OverflowContentRootTransform's TranslateTransform.XProperty binding is written elsewhere. The Binding objects stay identical: same RelativeSource mode and same Path strings. I'll leave the Storyboard.SetTargetName, SetTarget and SetTargetProperty calls alone.

One edge case is timing. The name is now set when the callback runs rather than at construction. That callback still runs before the group is placed in the VisualStateGroup array, and well before any GoToState call, so lookups by name should still succeed. I'll also check that SetXName sets a name that VisualStateManager matches on, and doesn't only record x:Name metadata. Since the other visual states across the resources already depend on it, it probably does. The other template files in the merged resources need the same treatment. Some of them already have it: the orientation and placement groups, the lazily-built Disabled/Focused/Unfocused states, and a BackgroundProperty binding now expressed through Panel.BackgroundProperty. Any remaining spots that use the Name initializer or an instance SetBinding on a non-framework-element still need a look.

A test should apply the template and check three things. VisualStateManager.GoToState(control, "Horizontal") and "Vertical" should succeed. The group's Name should read "IndicatorTransitionStates". The Horizontal and Vertical fields should be non-null and resolvable through the name scope. After TemplateSettings.IndicatorTransitionFrom and IndicatorTransitionTo are set, the running animation's From and To should equal the X values in the horizontal state and the Y values in the vertical one. That confirms the TemplatedParent bindings still resolve when set through BindingOperations.